Flicking the stick launches the ball more than once, or not reliably. The "stick was centred" state is shared by every pad, so other players' centred sticks re-arm mine. Pressing a fret colour with no envmod handler registered also crashes. Each pad should track its own stick, and frets should be safe without a handler.

In GamePadHelper, wasStickCentered is declared static, and every constructor sets it back to true. Because every pad reads and writes that one flag, a centred stick on another player's pad can re-arm the flick on my pad. Rolling my stick from up to another non-centred position then fires a second launch when it should not. Making the flag an instance field fixes this, and the constructor keeps starting it at true. Separately, the launch path calls envmodHandler whenever envmodPressed is true and never checks it for null. After UnloadEventHandlers with only a launch handler added, a fret press would therefore throw. A null check there stops the crash, and launching is left unchanged.

The test should register only a launch handler and count calls. It pushes the stick up (V), then rolls to X without centring, and expects one launch. After two idle frames X should launch again. A fret plus up (Q, Up) must add no launch and must not throw.